The node command tool can configure and control nodes, but it cannot work with the files on them. An operator cannot list a node's storage, check free space, compare a file's hash with a local copy, read or write whole files or byte ranges, delete, move or create paths, or upload startup/no-signal/maintenance images and firmware, all from the command line. The tool should offer GetFileList, GetStorageInfo, GetFileHash, ReadFile, ReadAllFile, WriteFile, WriteAllFile, DeleteFile, MoveFile, CreateDirectory, UploadFile, UploadFirmware, CommitFirmware, BeginTransferContents and EndTransferContents. It should print useful results and reject bad arguments early.

Right now `CreateRequest` maps a command name and its arguments to a MiraRia request, and anything it does not know falls through to "unknown command" plus the `Usage` text. `Run` wraps the request for a single target in a `MiraRiaAdaptiveAsyncJob` with 5 as its first argument. `Print` writes the result code and message. It also writes the parsed contents for a few request types, such as the configuration sections and `GetConfigList`. The library already has request classes for the file operations, so most of the work is argument parsing, one job choice, and output.

The job choice matters for transfers. Reads, writes and uploads are `MiraRiaDataTransferRequest`s. They report progress, and that reporting only stops a long transfer from counting as a failing job if the request runs under a `MiraRiaDataTransferJob`. So for a single target I check whether the request is a transfer and pick the job type from that. I could have given every request the transfer job, but the adaptive job is what ordinary requests already use, and I don't want to change their behaviour. The branch for several targets also builds jobs, and I still need to check whether transfers need the same treatment there.

Argument handling is where users will trip. START and END select bytes from START up to, but not including, END. A small `Ranged` helper applies `SetTransferRange` when a third argument is present, and it demands END once START is given. WriteFile has an extra trap: the library keeps reading the local file until it has the whole range. A range that ends past the end of the file would probably never finish. So I compare END with the local file's length before building the request and throw an `ArgumentException` if it is larger. MoveFile takes PATH NEW-PATH pairs, so an empty or odd argument count is rejected. DeleteFile, MoveFile and CreateDirectory all just add the paths to a list on the request, which a small generic `Paths` helper covers. For UploadFirmware I load the file with `FirmwareBinaryParser` first. A file that is not a firmware image fails at once instead of after a long upload. Printing its model name and version also lets the operator confirm they picked the right image. UploadFile parses its type into `UploadFileType` through the existing `Parse` helper.

The argument order is easy to get wrong. ReadFile and ReadAllFile take the node path first and the local file second on the command line, but the constructors take the local name first. Calling `Required(a, 1, ...)` before reading `a[0]` guarantees both are present.

The output needs context that the request does not always keep. For ReadFile I don't know of an accessor for the local name, so `Run` stores the arguments in a static field and `Print` uses `arguments[1]`. ReadAllFile has `GetLocalFilename`. After a successful read I print the local file's size. GetFileHash takes an optional LOCAL-FILE. When it is given, I hash that file with `Sha1hashUtil.CalcLocalFileHash` and say whether it matches the node's SHA-1. GetFileList prints each file with its hash. GetStorageInfo prints free blocks and free inodes when a mount path came back. The usage text gains all the new commands so the error message teaches them.

Tests should pin down the following. A range with START but no END is rejected. WriteFile with an END past the local file's length fails before anything is sent. MoveFile with an odd number of paths is refused. ReadFile maps its two arguments to the right constructor parameters. The GetFileHash comparison reports a match for an identical local file and "differs" otherwise. A transfer request on one node runs under the transfer job while other requests keep the adaptive job.